In the coroutine that sends the player's information to the server, the local holding the request address is named `url2`, even though no other such local sits beside it. The odd suffix makes the code read as if a second address exists. The name should be plain, with no change in behaviour.

Right now the method builds the request address by concatenating `PlayerUpdateData.updatePlayerInfo_url` with the query fields, among them "idnum=" and an escaped "&codec=" value. It stores the result in `url2` and passes that to `new WWW(...)` as `updatePlayerInfo_post`. The trailing "2" hints at an earlier `url`. The only other string built nearby goes straight into a call and is never stored, so the number carries no meaning and misleads readers.

I'll rename the local to `url` and update its single use in the `WWW` constructor. This is cheaper than restructuring the string building, and it keeps the concatenation and escaping exactly as they are. Before renaming, I still need to check that no other local named `url` is declared in the same method, because that would clash. The request sent should be identical, so no new test is needed beyond confirming the file still compiles.